Several modeling-tool tests check too little to catch real regressions. The pyramid test only confirms that a preview of kind "Pyramid" appears, not that its geometry follows the typed sizes. The sphere test only ever works in world coordinates, so it never checks that a centre typed relative to the user coordinate system ends up in the right place in the preview and in the created body. The two-bodies border test should use two box parts instead of a box and a sphere. Coordinate-reference and preview-geometry mistakes should fail these tests.

Right now the pyramid test types a centre-to-corner distance of 100 and a height of 300, checks the derived centre-to-side value, and then only asserts that the single temporary graphic has Kind "Pyramid". A preview with a wrong base size or a misplaced base would still pass. I want to keep the kind check but also hold on to the preview item and check that its first point, which I take to be a corner of the base, is 0.1 m from V(0, 0, 0.1). That ties the preview's geometry to the typed centre-to-corner distance. I use a distance rather than exact coordinates because which corner comes first depends on the base's rotation, and the distance check does not.

The sphere test types its centre with the default reference, so the preview centre and the body bounds are in world coordinates, and any bug in converting points from the UCS goes unnoticed. I will set the station's UCS to a Transform whose matrix is built from V(0, 0, 1), probably a pure translation of one metre along Z. I will also select index 1 in the "referenceComboBox", which I expect is the UCS entry. Then the same typed centre of (100, 0, 0) mm should put the preview point at (0.1, 0, 1), and the body's bounds should move to z 0.95 to 1.05 while keeping the radius at 0.05. The radius and diameter checks stay the same. This tests the conversion both for the live preview and for the create step. I still need to check that index 1 really is UCS in that combo box.

For the border-between-two-bodies test, I will build part B as a 0.1 m solid box like A, still placed at V(1, 0, 0), instead of a sphere of radius 0.05. My guess is that two boxes give a more predictable result, but I should read that test's later assertions to make sure they still hold with a box. The other files' changes belong to the same effort and do not affect these tests.